The access-group rights test sets and checks pause-sync and license-borrowing, but not whether a user-rights group can keep the right to disable user configs. If that right gets lost when a group is saved, reassigned or re-fetched, nothing catches it, so the test should cover it too.

The test fetches a user-rights group by IntRightGroupId and turns on PauseSyncRight and CanBorrowLicenses. It then creates an access group, reads usage through GTAccessGroupUsageViewModel, and checks two things. Bob's own flags stay false. After a fresh Fetch, the group keeps both rights and CanSeeAnalyze stays off. CanDisableUserConfigs is a right on the same object, but the test never sets it, so losing it on persistence or reload would go unnoticed.

The cheapest fix is to set CanDisableUserConfigs = true next to the other two rights and assert it after the re-fetch. I am not writing a separate test, because the setup (group, role, usage) is the same. I am putting it in its own Assert.True instead of adding it to the combined expression, so a failure points straight at this flag. I am leaving Bob's tuple assertion as it is. Whether the user itself should carry this flag probably needs a separate look.